In the paper-source lookup, the local variable that holds the parsed tray number is named `ksid`. That name is unclear and does not say that it is compared against `PaperSource.RawKind`. Rename it so readers see what it holds. Behaviour and the warning text must stay exactly the same.

The code tries to parse the `source` string as an integer into `ksid`. It then walks `printerSettings.PaperSources` and takes the first `PaperSource` whose `RawKind` equals that value. If none matches, it logs the warning "Unbekannter Schacht {0} für Drucker {1}". The meaning of `ksid` is unclear, and someone reading the loop has to work out from the comparison that the number is a raw kind. Naming it `rawKind` says this directly, and the name matches the property it is compared to.

This is a rename of a local variable only. It has three uses: the `TryParse` out argument, the `RawKind` comparison and the warning argument. All three must change together. The parsing, the break on the first match, the null check and the log format string stay unchanged. Nothing outside this method refers to the local variable. Existing tests for tray selection should still pass as they are. A check that an unknown number still produces the same warning with the parsed value would cover it.